Our end-to-end tests do not yet follow the path of a driver the mobile app registers. An agency clerk enters the driver as pending, with his e-mail on file. The driver then registers through the app, signs in, reads his alert settings and turns one off. The tests should also prove that a request with a token the service never issued gets no alerts. These calls are what the app depends on. A regression in registration, sign-in or the alert service would break drivers' notifications without any test failing.

The existing tests in this class already drive the service through the program helper. They post JSON to versioned routes and read rows back with Scalar. The test just above ends by checking a refused request: it expects a null location list and a PassFailFlag of 4 under ProblemDtos. I want the same black-box style for a new flow: registration, sign-in, then the alert status endpoints. That way the test exercises the real routing, token handling and database writes rather than mocked pieces.

The setup has to look like what an agency clerk leaves behind. That means an MV_USER row for DRIVER1 with type 'D', status 'P', office and default location 'WEB', and john@example.com as his e-mail. It also needs a MV_USER_SECURITY row with a known password and an MV_USER_ROLE row. I take the role id from MV_ROLE by the name DRIVER rather than hard-coding it, because the id is seeded elsewhere and may differ. The alert page reads from a catalogue, so I also insert one MCS_MBL_ALERT row, PERMIT_EXPIRY with ALLOW 'Y' for application 'ENT'. Without it there is nothing to list.

Registration goes to /v1/ExecuteRegistration with the SECQUEANS step, and the security question OFFICE is answered with WEB. The first edge case is the wrong e-mail. I post other@example.com first and expect IsValidUser to be false, so that a mismatch cannot activate the account. Then the correct e-mail should return true. The clearest observable effect is USER_STATUS_IND moving from 'P' to 'A', so I read it back directly instead of trusting the response alone.

Next the driver signs in through /v1/UserAuthJSONService with the stored password, and I take TokenID from the reply. A small local builder makes the alert request. It carries USER_ID, TOKEN_ID, Office_ID, Workstation_ID and an optional entry in mAlertStatusDtoList. The driver has never set a preference, so I expect PERMIT_EXPIRY to come back with STATUS_VALUE true, the catalogue default. Then I post a change to false through /v1/AlertsStatusProcess and expect isUpdated to be true. I read the setting back through /v2/GetAlertsStatus instead of v1, so the test also covers the second version of the route returning the same shape. I compare against the raw JSON of the list with a Contains check, because other alerts may be present and I care only that this entry has exactly this name and value.

The last case is a token that was never issued. I expect a PassFailFlag of 4 again. For this response the property is probably named ProblemDto, singular, unlike the ProblemDtos in the previous test, and I still need to check the alert response model to confirm that. I also expect an empty list rather than a null one. This pins down that an unknown token gets no alerts for the user named in the request.

No production code changes here. If any assertion fails, that points at a real gap in registration, authentication or the alert service, to be fixed there. The alert row uses office 'HQ' and 2026 dates, which should not affect a catalogue lookup. Whether the service filters alerts by office still needs a look if the first read comes back empty.